The same best-effort scratch cleanup is hand-copied into the finally blocks of SpeechTools, Transcription and several other classes. A file still held open, such as after a cancelled ffmpeg run, must never keep the semaphore release from running or hide the original error. The behaviour should live in one place so the copies cannot drift.

Right now each finally block in SpeechTools' install path and in Transcription wraps a recursive Directory.Delete in a try that swallows IOException and UnauthorizedAccessException, and then releases its gate (install or inference). The copies already differ. SpeechTools checks staging for null, but Transcription does not check directory. MediaTools, HighlightWorkflow and LibraryPage carry the same pattern, and HighlightWorkflow has a File.Delete variant for partial output. I'm moving this into a shared static helper in EvriTor.Core with DeleteDirectory and DeleteFile, both taking nullable paths and doing the null check inside. That way every call site becomes one line and the null guard is the same everywhere.

I'm keeping the helper narrow instead of catching every exception. Swallowing only IOException and UnauthorizedAccessException matches what each site does today, so other errors still surface the same way. Release still runs right after cleanup in each finally block. A test should hold a file open inside a scratch directory, call DeleteDirectory, and check that it returns without throwing. It should also check that a null or missing path is a no-op.